The Reducer_Web_TradeUI class does not build. Its members, such as Trigger_RA_Deal and the other action triggers, the clear-UI handler, the constructor and the constant and cache field accessors, refer to native field and method handles that no part of the partial class declares. The wrapper needs to compile and bind to the native type like the other ReduxUI wrappers do.

Right now Reducer_Web_TradeUI is a partial class over BaseStateReducer. Its members look things up through static handles: NativeFieldInfoPtr_DonateTargetVeteran, NativeFieldInfoPtr_DonateTargetWarehouse, GIVE_CAT_MAX, SUPPLY_WARN_LEAD_DAYS and _cookingQualityCache, plus method handles for RA_ClearUI, the Trigger_RA_ClearUI, Trigger_RA_Deal and Trigger_RA_Reset entry points, and _ctor. None of the pieces of the partial declare those handles, so the references don't resolve. This matches the gap the code comment calls ruling 13. The same gap appears in several other ReduxUI and UI wrappers, including State_UI_TransitionStory, State_UI_DynamicEventChose, the compiler-named __c and DisplayClass types, and the async state-machine structs. I'm fixing those alongside this one in the same way.

I'll declare the handles as private static readonly IntPtr fields at the top of this class, under a comment that explains why they are there. I won't write new lookup code in each member, because the members already expect these exact names. Keeping them private is fine here because nothing outside the class seems to use them. The nested helper types in other files, apart from __Image_SpriteWithAutoHide_b__0_d, are internal instead, since their static constructors or outer types reach into them. I still need to check that whatever static initializer fills these handles really assigns every name I add. A readonly field that is never set would stay zero and fail at call time. A test should load the type and confirm that each handle is non-zero. It should also check that calling Trigger_RA_Deal reaches the native method.